The callback argument of ShortCutUIManager.SetConsole is now named onTouch instead of eventExecute. The rest screen code still passes its shortcut callbacks as eventExecute:, so it no longer matches the API and will not compile. The affected shortcuts are back, decision, previous/next character page, and close-screen. Every call in the rest screen manager should pass the same callbacks under the current name, with identical behavior: the same buttons, layouts, labels and actions. This keeps the rest screen building and its console shortcuts working the same as the other screens that use SetConsole.

Each mode of RestManager registers its console shortcuts through ShortCutUIManager.Ins.SetConsole. It passes a button object, an ESHORTCUTLAYOUT slot, a localized label from UtilityManager.Ins.GetString, and the action as a named argument, eventExecute:. I count several call sites that do this. The flex-A setup wires _buttonClose to SetNormalMode(false) and _buttonCommit to CommitFlexA(). The flex-B setup wires close to SetFlexA(false) and commit to CommitFlexB(). Two places map _buttonClose to CloseScreen(). The character paging code sets _prevCharaButton on TOP_L and _nextCharaButton on TOP_R to NextChara(false) and NextChara(true). The paging code has two variants, one with the ordinary page labels and one with the _BOOK labels, each behind its _currentPage bound checks.

The callback parameter on SetConsole is now called onTouch, so every named use of eventExecute: breaks. C# named arguments bind by parameter name, so a renamed parameter is a compile error at each caller that names it, not a silent change in behavior. The same update is happening in BDUIItemManager, BattleManager, CutSceneManager, the NAVI navigation code and a class in the CAM namespace. That tells me this is a project-wide follow-up to the rename, and RestManager is one of the callers.

The smallest correct fix is to change the argument name and nothing else. I could switch these calls to positional arguments to avoid the dependency on the name. That only works if the callback is the next parameter after the label, and the CutSceneManager call passes a positional false before its callback, so at least one optional parameter sits in between. Positional passing would mean filling in whatever sits there and getting its defaults right, which is riskier and harder to read. Keeping the named form with onTouch: matches the other updated callers and keeps the intent plain. I also considered adding an overload or alias on ShortCutUIManager that still accepts eventExecute. That would keep two names for the same thing and undo the point of the rename, so I'm not doing it.

Nothing else in these methods should change. The lambdas stay exactly as they are. The ButtonIndicatorController.SetCallback calls next to them, which wire the same actions for touch input, keep their current form. The layouts, label keys, the _currentPage != _pageMaxNum guard, ShortCutUIManager.Ins.SetRestNP(true) and the tutorial close assignment are untouched. I need to get every occurrence in this file, including the multi-line calls where the named argument sits on its own line with leading commas. Missing one still leaves the build broken. A project-wide search for eventExecute: is the reliable check, because further files beyond these are probably affected too.

One point needs a look. If SetConsole changed more than the name, for example if onTouch now fires at a different moment or the delegate type changed, then a like-for-like rename is not enough. The lambdas here are parameterless actions, so a delegate of the same shape should still accept them. I'll confirm the SetConsole signature before treating this as purely mechanical.

For verification, the first bar is that the project compiles with no remaining eventExecute: references. Beyond that, a test or manual check should confirm the shortcuts behave as before on the rest screen:
- In flex-A, back returns to normal mode and decision commits.
- In flex-B, back returns to flex-A and decision commits flex-B.
- The close shortcut runs CloseScreen.
- Previous/next page shortcuts appear only within the page bounds and step the character in the right direction.
- The _BOOK label variants still appear in their branch.